A role that dies in the cross-server union war's world (the type-22 world a chairman reaches from the second battlefield window after leaving the ordinary union battle) should come back, and today that path has no coverage. The wanted behaviour: the war's resurrection window appears, names the killer ("You were defeated by Field Wolf."), and counts down with "Back in the battle in …". When the countdown ends, the window closes and the role returns at full HP in that same war world, not in town. Without this, a death there can strand the player.

The existing union war test makes "kay" and "lou" chairmen of Falcons and Wolves, opens a round, enters the battle, and then asserts that kay's UnionWarJoins is exactly 1 and lou's is 0. That exact value only holds if nothing else has made kay join earlier. The role state lives on the shared m_players, so it probably carries over between tests. Once a second test also enters the battle as kay, the count depends on test order. I'll read the count at the start of the test and assert it went up by one. Lou's zero can stay, because lou never enters.

The new case follows the real route into the cross-server war. Kay answers the call, leaves the battle by its exit button, and confirms, so the role goes to town (424). Then kay opens function 79000333, which is the second battlefield window. Its enemy label must read "Wolves" before the enter button can work, because enter only acts once the window has the war's info. The crowding prompt about the fastest graphics is accepted. Kay then lands on GameSession.TowerWarMap (2250), and sprite600001 shows on screen.

Next, kay cycles targets until the aim panel names "Field Wolf" and attacks it once. The wolf hits back for about 300 frames, long enough to kill the role. The handling that has to exist for this is probably outside the test. It covers the role's death on a map of this type, the resurrection window (message 39) naming the killer with a countdown, and the revive when the countdown ends. The revive must happen in place with HP restored to RoleState.RoleMaxHp, and must not send the role back to town or to the ordinary battle map.

The assertions must pin down several things. The death window names the killer and carries the "Back in the battle in " countdown text, which I capture as the window first appears. The window must go away and the role must be back at full HP. The role must still be on TowerWarMap afterwards. That last point matters most, because a revive that falls back to the default respawn could pass the HP check while moving the role. The wait for the role's return is a predicate that checks both that the window is gone and the HP value, so a window that closes before the heal does not count.

Before the assertions I call m_players.Server.Open("unionwar") again. The round state is probably shared with other tests on the same fixture, so reopening leaves it as the next test expects. I should check whether that is really needed or whether the fixture resets it on its own. The wolf's damage and the 300-frame wait are timing-sensitive, so I need to make sure the kill reliably happens inside the wait.